When every beam is selected, for example a single beam with flag "1", building the beam range text such as "1-2  4-4  " runs past the end of the start-point array and throws. Every beam being selected is a normal case, so the text should be built without failing.

The loop that formats ranges walks tthstrPoint1 from tiPointIncre = 0 and stops only when it finds an entry equal to "0". That sentinel exists only when at least one slot is unused. If the recorded ranges fill every slot, nothing stops the scan. With one beam and flag "1", the index reaches 1 on a one-element array and the access fails. Only the start array is checked, because every range has both a start and an end, so guarding that one array covers the whole loop.

I'll add an index bound ahead of the sentinel test, tiPointIncre < tiBeamsNum. Short-circuit evaluation then never reads the out-of-range element. This assumes the start array holds tiBeamsNum elements; it probably does, but I still need to check where it is allocated. I prefer this to padding the array with an extra "0" slot, because padding would change how the array is filled elsewhere. A test should pin down that all-selected cases format correctly, a single beam with flag "1" included, and that partial selections like 1,1,0,1 still give "1-2  4-4  ".